Two tests in MediaCenter.Tests, the EPG browser test and the scheduler manager test, touch process-wide state: the registry of persistence managers, and folders created on disk. That state leaks between tests and makes results depend on run order. Each of these tests should run isolated from the others.

EpgBrowserListsAChannelsProgrammesAndRecordsOne starts by calling BasePersistenceManager.RemoveAllPersistenceManager() and then constructs ChannelPersistenceManager and EPGEntryPersistenceManager. That suggests the managers register themselves in static state that lives as long as the AppDomain. SchedulerManagerCreatesTasksAndShowsMessages creates "C:/temp" and relies on MONO_IOMAP path behaviour. It probably also leaves statics behind in the scheduler code. Clearing the registry by hand only covers what we know about. Any other static that either test sets carries over into the next test in the same domain.

I'll keep each [Fact] as a thin wrapper. It passes a static method holding the original body to TestFiles.InOwnDomain, so the body runs in a fresh AppDomain and its statics vanish when that domain unloads. The body has to be static, and it should capture nothing, so it can cross into the new domain cleanly. I still need to check that InOwnDomain exists in TestFiles with this signature and that it passes assertion exceptions back to the caller. Otherwise a failure inside the domain would not fail the test. Files on disk are not reset by the domain, so the directory creation stays as it is.